The test house ends at the bedroom, so the last part of the game cannot be played in tests. Nothing exercises the pantry and study doors, the sliding hall door, the cloth that collapses to open a closet, the darkness switch, or either Luna that ends the game. The floor also stops short, around z 135. I want the house extended past the bedroom with those pieces in place, so play tests can walk there, having taken the knife to get past the bat. Then the door timing, their sounds, the cloth, and both routes to the outro and back can be checked.

Right now Build lays a floor box centred at z 60 with length 150, places Lyra, and then calls Presses, Cellar and Bats. Nothing sits past the bedroom. The SlideDoor, RotDoor, ClothHandler, LunaFlip, DarknessSwitcher and lunafipper scripts get no objects, and the floor runs out before the space they need. The fix is one more build step called after Bats. The floor also has to grow: recentring it at z 80 with length 190 takes it to z 175, past the twin Luna at z 160.

Several of these objects are presses that set themselves off and carry their own sound: the pantry door, the study door and the sheet. I want one small helper that wraps Press, points toActivate at the press's own GameObject and attaches a Source. I'd rather do that than repeat three lines at each spot. The sound length of 5 deliberately outlasts each move. A passing test that the sound is not playing then really shows the door script stopped it, and not that the clip ran out. For the pantry that means stopSpecial is set, sliding up 3 over 2 seconds. The hall door is different. It is a plain object started by a trigger at z 131, slides 4 along x in 1.5 seconds, and keeps its rumble playing. The study door turns about a child hinge at speed 45. The sheet needs an Animator and a dust ParticleSystem child, and its closet gets its own Animator.

For the ending, the side Luna at x −18 has a trigger at x −14. The darkness object at z 150 has a trigger at z 145, and the twin at z 160 has one at z 156, so walking straight ahead hits darkness and then the twin. The name lunafipper is unclear, but it is the component the twin uses, so I use it as is.

Tests should pin down the pantry at y 1.5 midway and 3 at the end with its sound stopped, and the hinge at 90 degrees with silence. The hall door should reach x 4 still rumbling. The sheet's Collapse and closet's Open triggers should fire, with dust emitting. Either Luna should face 180 with the darkness off and Lyra's light on. The route should go to outroscene and then back to myscene2.